Fetching route plan info calls Marshal.StructureToPtr with fDeleteOld set to true on a block of unmanaged memory that was just allocated and holds garbage. That can try to free random pointers and crash or corrupt memory. The call should not release anything on fresh memory.

Right now the code builds an empty GARNEMEX_Route_Plan and allocates unmanaged memory for it with Marshal.AllocHGlobal. It then marshals the struct into that memory with StructureToPtr, passing true for fDeleteOld, and hands the pointer to ManagedLayer_CuGetRoutePlanInfo. With true, the runtime first tries to destroy what it takes to be an existing structure at that address, freeing any reference-type fields it finds there. AllocHGlobal does not zero the block, so those "old" pointers are uninitialised bytes, and freeing them is undefined behaviour. The comment above the call also claims fDeleteOld is true, which is the very thing that is wrong.

The fix is to pass false and to correct the comment so it says false on a freshly allocated block. Zeroing the memory first would also avoid the bad free, but it adds work for no gain. Passing false is the documented pattern for a new block. The allocation `t` is probably never freed with FreeHGlobal after the SDK call, and that still needs a look. A test can only show that repeated calls do not crash or corrupt the heap.